Some local variable names in the HMI service tab code say something other than what the variables hold, and that makes the code harder to read and maintain. The loop that builds user controls from the parameter triples uses an integer counter named as if it were a parameter name. The link-label click handlers call the pattern-matched sender "controlInfo" when it is simply the control. Rename these so each name says what the variable is. Behaviour must not change.

In the loop that walks m_AvailableParameters, the counter is an int called paramName. It indexes both m_AvailableParameters and hmiUserDetailList. The comment above the loop already says the detail list is indexed by slot position, one entry per parameter triple. So the counter is a slot index, not a name. The misleading name matters here because the loop body also has userNameLinkedParamName and similar strings, and those really are parameter names. A reader could easily take paramName for one more string. I will call it slotIndex, which matches the comment's wording.

The two link-label handlers, LinkLabelForHmiSparePartInstallation_OnLinkLabelClicked and pdfLinkLabelForLabelCustomization_OnLinkLabelClicked, pattern-match sender as CheckBoxLinkLabelAttachmentControl into a variable named controlInfo. That variable is the control instance, not an info object, so I will call it control. In the customization handler, the one use of the variable, reading LinkLabelCustomLink, has to change to the new name. In the spare-part handler, the null check in the condition has to be renamed. I still need to check the rest of that method body for any remaining uses of controlInfo, because I want no stale reference left behind. The renames are local, so nothing outside these methods is affected.

I am only renaming here. I am not adding a bounds check on hmiUserDetailList, because that would change behaviour. The redundant null check after the type pattern also stays as it is. Nothing about behaviour should change, so a successful build is the main check. Existing tests, or a quick manual check, should confirm two things: a control is still added for each parameter triple, and clicking the customization link still sends "ServiceTabOnLinkLabelClicked" with the control's custom link.